The custom open and save file dialogs are very slow to appear, because they read the whole folder tree of the device before showing anything. Expanding a folder that holds a subfolder the user may not read throws an error. The path shown for the selected folder and the returned FileName are built by hand with backslashes, so they are wrong on a system with another separator. The program folder passed as InitialDirectory keeps or half-strips a "file:" prefix, so the dialog does not start there. The dialogs should open quickly, in the right folder, and give correct paths.

Right now GetDirectories walks the whole filesystem from the root. For every folder it calls GetDirectories on the folder and recurses whenever there are children, so opening the dialog touches every directory on the device. The only reason for going down is to find the node whose FullName equals view.InitialDirectory and select it. The root itself is built from a literal backslash. The expand handler reads one level ahead for each child that has no nodes yet. Nothing there guards against a folder the user may not read, so the UnauthorizedAccessException escapes from the expand event.

My plan is to recurse only along the path to the start folder. I recurse into a subfolder only when view.InitialDirectory starts with that folder's FullName. Everything else stays a single level, and the expand handler fills it in when the user opens it. That handler already does the one-level-ahead read, so the expand markers still appear. The prefix test is loose: a sibling whose name is a prefix of the real one also gets one extra read. That costs little and leaves the exact FullName comparison in charge of picking the start node. In the expand handler I wrap the read in a catch for UnauthorizedAccessException and leave that child without children. The root becomes Path.DirectorySeparatorChar instead of a literal.

For paths, I stop rebuilding them from TreeNode.FullPath with Replace calls to collapse the doubled separator after the root node. The selected node's Tag already holds a DirectoryInfo, so textBox2 can show its FullName. In both the open and save presenters, FileName becomes Path.Combine of that FullName and textBox1. The callers that set InitialDirectory from CodeBase get a URI-shaped string. One of them strips "file:\" and the other strips nothing, so the exact match can never hit. Both should take the directory of Assembly.Location instead.

Tests should pin down four things. With InitialDirectory several levels deep, that node is selected and its ancestors are expanded, while unrelated branches are not read in depth. Expanding a folder that contains an unreadable subfolder does not throw. With the root selected, the path box and FileName carry a single separator. Opening from the program folder starts the tree on that folder.